The UI screen code is full of casts that do nothing. The reskin method of the pet synthesis screen is one example: each sprite load is followed by "as Sprite". Other places show the same pattern: a GameObject cast on an instantiated prefab, an int cast on a literal zero, a long cast on an item id, and an "as" cast on a generic sub-screen factory result. These casts make long lines harder to read, and they hint at a type mismatch that isn't there. Please remove the redundant casts across these screens so the code says what it means. Every screen must behave and display exactly as it does now.

OnHuanPi in UIPetSynthesisScreen reskins the screen. It assigns nineteen sprites into m_Ctrl.huanPi.images[0] through [18]. Each assignment calls SingletonTemplate<UIAtlasManager>.Instance.LoadUISpriteFromAbAssetBundle with a bundle name resolved through GetABName, such as "uispr_public_big", "uispr_public", "uispr_uipetsynthesis" or "uispr_uibourse", plus a sprite name. The result is then passed through "as Sprite" before it lands in image.sprite. The lines are already very long, and the trailing cast adds noise without adding meaning.

The assignment target is Image.sprite, which is of type Sprite. That means the loader's return type is what decides whether the cast matters. The method name says it loads a UI sprite, so it probably already returns Sprite and the "as" is a no-op. I still need to confirm the declared return type on UIAtlasManager before dropping the cast. If the loader returned something broader, such as Object, removing the cast would simply fail to compile, so the compiler would catch a wrong assumption. If it returns Sprite, the "as" never changes the value: a Sprite reference stays the same reference, and a null stays null. So a missing sprite still leaves the image with no sprite, as it does today.

The same kind of noise appears in other screens, and I want to clean them in the same pass so the codebase is consistent. In UINewTeamScreen, the arrow prefab from LoadUIObjFromAbAssetBundle is wrapped in a (GameObject) cast around Object.Instantiate. That cast is redundant if the loader hands back a GameObject, because the generic Instantiate overload then returns GameObject. The later "if (jiantou)" check still type-checks either way, but the transform calls need a GameObject. In UINPCDialogScreen, "(int)0" is just 0. In UIXiSuiSaveScreen, the (long) cast on info.itemId only matters if GetItemCount has overloads that would change which one is picked, so I need to check its parameter type and overloads. The same applies in UITipsItemSynthesisItemScreen, where (int) is applied to info.itemNum before UpdateItemById and GetItemCountAndNum: I need to confirm that itemNum and the parameters agree, so that no narrowing or overload change is hidden. In UINewMailRightScreen, CreateSubScreen<UINewMailStangerScreen> already returns the generic type, so the trailing "as" is redundant.

I'm choosing plain removal over alternatives the code invites. One option is to hoist SingletonTemplate<UIAtlasManager>.Instance into a local, or to turn the nineteen lines into a table-driven loop. That would shrink OnHuanPi, but it mixes a structural refactor into a cleanup. It also makes it harder to see that the image index and sprite name pairs are unchanged, and some pairs repeat deliberately, such as "renwutu" twice and "img_jiantou" twice. Keeping one line per image with only the cast gone keeps each mapping easy to check. Note that index 5 uses "img_lock" from "uispr_uibourse" while index 13 uses "img_lock" from "uispr_public". I'm leaving those pairs exactly as they are.

The edge cases all come down to compile-time types. An "as" cast on a value that already has the target type cannot fail. The risky removals are the numeric ones: a cast can select a different overload or make an implicit conversion explicit. For those, the build plus a check of the callee signatures is the real safeguard. Unity's overloaded null and boolean checks are not affected, because the object references don't change.

For verification, the project has to build cleanly, which proves the loaders and factories return the types I expect. Beyond that, a check should confirm that the pet synthesis screen shows the same sprites after the reskin, and that images whose sprite fails to load still end up empty. The team screen arrows should still appear under both anchors, with the upper one flipped. The mail stranger sub-screen should still receive its head name, and item counts in the synthesis tips and the xisui check should still compare the same numbers.